Across the editors, the unsaved-changes flag and the Cancel button sometimes show the wrong state. When an edit differs from the loaded values, MustSave should be true and Cancel enabled, even if the toolbar itself is currently disabled. Otherwise pending changes can go unsaved.

Each editor's update routine computes the dirty state once, as !_myWork.IsEqual(_inComing), and stores it in toolStripButton1.Enabled. It then reads that property back to set toolStripButton2.Enabled and the project-wide Instances.MustSave. A WinForms ToolStripItem probably reports Enabled as false when its owning ToolStrip is disabled, whatever value was assigned. In that case, reading the button back turns a real unsaved change into MustSave = false, and the false value is copied on to the second button. The button's property is a UI state, not the data state, so it should not be the source.

I'll have each assignment take its value from the comparison itself. Caching the result in a local would also work, but repeating the short expression keeps each line self-contained, like the first one. This relies on IsEqual being free of side effects, which still needs a check. The same pattern appears in many editors, so every copy changes together. A test should use a disabled toolstrip and a dirty _myWork, and assert that MustSave becomes true. It should also assert that MustSave clears once the values are edited back to _inComing.